Stage visuals have no test coverage. Nothing checks that a stage's art follows the chosen tileset: saw traps should use that tileset's bones, civilians one of the civilian variants, and tiles should swap to the stage's tile atlas. Nothing checks that background elements react to camera movement either: looping backgrounds should jump ahead, the parallax quad should stay on the camera while scrolling its texture, and parallax objects such as the room lights should shift with the camera. A regression in any of these would go unnoticed. I want a level test that pins these behaviours. The scene and collider setup that the other gameplay tests each copy should be shared, not repeated.

Four test classes build the same gameplay scene by hand: WeaponTests, MovementTests, EnemyTests and BossTests. Each sets GameStarted, creates a Main Camera with CameraTarget tagged MainCamera, an AudioManager and a GameStage, and most add a CanvasUI with a Power List and its Text child. Each also carries its own copy of the same Box helper for collider boxes on a layer. I'm about to write another test that leans on this kind of stage, so I'll first move Box and the scene setup into Prefabs and pull them in with a static using. The scene helper returns the canvas, because EnemyTests parents its Locators to it. The callers that held a local cam switch to Camera.main for the CameraTarget. Updating those tests comes first, so the helpers have a single definition before anything new uses them.

The new test lives in LevelTests. It sets TileSet to 2 and builds an endless level. It then asserts that there is at least one saw trap and that every one carries the DragonBones path "Sprites/Stages/Stage2/Traps/saw". It also asserts that every "Light_" object's CameraParallax has an XFactor of 0.01. A Civilian's look is chosen at random, so I can't pin a single path. I'll assert that it lands on the Civilian2 or the Civilian3 bones. That catches a wrong pool without making the test flaky.

For ReplaceTileset, I'll register an Atlases/Stage2Tiles atlas holding a sprite named "floor1". The tile gets a different sprite object with the same name, so the check can use Assert.Same after one frame and show that the lookup goes by name.

For the camera-driven pieces, I move the main camera to (70, 40) and run a frame. LoopingBackgrounds should end up at (128, 72), which is one tile step after the camera. The QuadTextureParallax quad should sit exactly on the camera. I don't want to tie the test to the texture's scale, so for its offset I'll check that x is positive and that y/x equals (40·6)/(70·3). That pins the 3-per-x and 6-per-y factors without depending on absolute units. A standalone CameraParallax with an XFactor of 0.5, starting at x 3, should reach local x 38.

The test needs a main camera. Build probably sets one up, but I still need to check that Camera.main resolves there.